The product catalogue binds its grid to the small product list, but there is no developer setting to turn this on or off. We want a dev setting that can be read from the settings file's dev_settings element. It should default to off when the element is absent, so installations that carry no such entry keep their current behaviour.

Today this parameters class holds static flags such as _Setting05, _Setting00012 and _Setting00013, each exposed through a static property. When the settings XML is loaded, each flag is read from the dev_settings elements. A missing element falls back to the string "false", and the value is then parsed with bool.TryParse straight into the backing field. The product catalogue's choice of which product list to bind its grid to has no flag of its own, so it cannot be configured.

I'll add Setting01 the same way the existing flags work: a private static field, a public static property, a projection entry that defaults to "false", and a TryParse into the field. I'm reusing this pattern rather than inventing a new mechanism, because the catalogue can then read the property like the others. TryParse accepts "True" or "false" in any case, but not "1" or "0", and a failed parse leaves the field false. The catalogue code probably still needs a look so it actually consults Setting01. A test should cover three cases: a missing element gives false, "True" gives true, and "1" gives false.